The DIWA3 report page checks in several places whether a raw value from recorder data (event occurrence and disappearance markers, seconds for time images and time strings, mileage) is below the 32-bit signed maximum. Each check spells that limit out as the literal 2147483647, repeated across the event-list loops and the time and mileage formatting helpers. The number is easy to mistype and does not say what it means. I want these checks to state their intent plainly while every report keeps rendering exactly as it does today.

Today the page compares raw values against the literal 2147483647 in several places. In the two event-list loops, AllEventsArray columns 8 and 9 are checked before Convert.ToInt32 fills FirstOccurenceToRead and LastDisappearanceToRead, and the field falls back to 0 otherwise. The time-image helper checks sec before splitting it into minutes and seconds. The mileage formatter checks milage before dividing by 1000 for km. GetPictureRelativeTimeString checks sec before casting to Int32 and multiplying by 10. In every case the number means "fits in a signed 32-bit int", but only someone who knows 2^31−1 by heart can tell, and one wrong digit would quietly change a boundary.

I'll replace each literal with Int32.MaxValue. It is the same value, and it names what the guard protects against, which is a later conversion or cast to int. I considered a page-level constant with a domain name such as an "invalid marker". But the nearest operations really are Convert.ToInt32 and (Int32) casts, so the framework constant describes the reason most honestly and adds no new symbol. Wrapping the check-and-convert in a helper would also reduce duplication, but that widens the change beyond intent-preserving edits, so I'll leave it.

Behavior should not change. Comparing uint sec or milage against Int32.MaxValue promotes both sides the same way the literal did, and the value is identical. For the array elements, the comparison's type follows the element type, whatever it is, exactly as before. The comparison stays strict "<", so a value equal to Int32.MaxValue still takes the fallback path, as it does now. I won't touch the "else 0" fallbacks or the "__ : __ :  __" placeholder. GetPictureRelativeTimeString still multiplies the cast value by 10 and can overflow for large sec below the bound. That is a separate issue worth a look later, and I'm deliberately not mixing it into this cleanup. I should search the rest of the file and project for other copies of 2147483647, or 0x7FFFFFFF, so the intent reads the same everywhere.

No test should need to change. Boundary checks are still worth having: with inputs of Int32.MaxValue − 1, Int32.MaxValue and a larger value, FirstOccurenceToRead and LastDisappearanceToRead are converted or zeroed exactly as before. The mileage and time strings switch to their placeholders at that same boundary.